The C# front end no longer builds against the current interop layer. The app-level image preview loader, the features struct, the icon image type and the watermark mode values now have different names there. The callers need updating so the UI compiles again and preview thumbnails keep loading as before.

This file has two worker classes whose doWork methods load a 160-pixel edit preview through PoApp.Instance.POS_LoadEditImagePreview(m_pictureURI, 160, true). The result is wrapped in a using block, and the pixels are copied into a BitmapSource. The interop surface now exposes that loader under the POSAPP_ prefix, so the old name fails to compile. The fix is a rename at both call sites. The arguments, the using/dispose pattern and the copyImage step stay exactly as they are, because behaviour shouldn't move.

A wrapper or alias that keeps the old name would spread the naming split further. It's cleaner to follow the interop rename everywhere. Other callers need the same treatment: another worker uses the same preview call, and elsewhere FeaturesStruct becomes AppFeatures, ImageObject becomes PO_ImageObject, and the watermarkMode members become wm_text and wm_image. I'll still grep for leftover old names. The build compiling is the main check. A smoke test should confirm the thumbnails still render at the 160 size.